When the tailored routine panel is disabled and then re-enabled, it can show an outdated status. Any status change that happens while the panel is hidden is missed. Re-enabling the panel should always display the current tailored routine status so users don't see stale information.

Right now `TailoredRoutineUIHandler` shows the status once in `Awake` by reading `TailoredRoutineManager.CurrentStatus`. After that it only learns about changes through `OnTailoredRoutineStatusChanged`. It subscribes to that event in `OnEnable` and probably unsubscribes in `OnDisable`. If the status changes while the object is inactive, the event fires with no listener. When the object comes back, it keeps whatever it last drew.

The fix is to call `DisplayCurrentTailoredRoutineStatus` with the current status right after subscribing in `OnEnable`, so every activation resyncs. I could instead keep the handler subscribed for its whole lifetime, from `Awake` to `OnDestroy`. That would update hidden UI and change the lifecycle the code already uses, so refreshing on enable is the smaller change.

On first activation, `Awake` and then `OnEnable` both display the status. That double call should be harmless as long as the display method is idempotent, which is worth checking. I also update the `Awake` comment.

A test should change the status while the object is disabled, re-enable it, and assert that the panel reflects the new status.